The add-in's message window picks up scripts from the external browser but ignores it when the browser window changes size. Callers hosting the browser need to know its new width and height to keep their layout in step. The window must also be creatable directly by code that hosts it.

Right now the message handler receives WM_COPYDATA messages and, for one whose text starts with "execute:", strips the prefix and raises MessageReceivedEvent with the remaining script. A resize message from the browser has nowhere to go, so the add-in never learns the browser's size. I want a separate ResizedEvent carrying a System.Drawing.Size. Packing the size into MessageReceivedEventArgs would force every script listener to parse it, so I'm keeping it apart. The payload is "width,height" after the "resize:" prefix, split on a comma and parsed with int.Parse. A malformed payload would probably throw, and that still needs a look. The check is a separate if, not else-if, which is fine because the prefixes differ.

The dialog wrapper news up the handler and passes its Handle to the browser process, so the class needs a public constructor that calls InitializeComponent. A test should send "resize:800,600" and check that the event fires with that exact size, and that "execute:" messages still reach MessageReceivedEvent unchanged.